The premium slot subscription popup still uses old payment initiator and payment status names that no longer match the shared payment vocabulary the rest of the shop features are moving to. It should report its shop entry consistently in analytics and treat successful purchases as it does today.

Today the popup does two things. The benefits button tracks the click, opens the shop on the Subscriptions page with `PaymentPageInitiator.NewPremiumCard`, and completes only if the user now holds Prime. The purchase path calls `PurchaseSubscription` and completes the operation on `PaymentStatus.Paid` or `PaymentStatus.AlreadyPaid`. Any other status leaves the popup open for another try. Other features had their own success pairs (Purchased/Consumed, Success/Skipped) and their own initiators, and all of them are being moved to one shared set. This popup has to follow, or it breaks or reports under stale names.

I map the entry to `NewSlotSubscription`, since this is the premium slot entry point. I map the success pair to `Completed` and `ProbablyCompleted`, the same pair the VIP and wheel popups now use. I keep the rule that either one closes the popup and every other status does not. I could keep the old names as aliases, but that would leave two vocabularies side by side, so I don't. The Prime check after the shop visit stays as it is. A test should check that both success statuses complete the operation, that a failed or canceled status leaves it open, and that the shop opens with the new initiator.